Clicking the pack 1 button in the menu does not show or play pack 1. The pack pages always take their pack from the last played pack, so they keep showing the earlier one. Whichever pack button is clicked should show that pack's levels. Playing a level should then run that pack.

Today PackController reads _userData.LastPlayedPackId in its startup method and calls the private InitPack there. That happens once, before any pack button is pressed. IntroController.LoadPack activates and enables the pack object and sets its UI buttons, so a click on Pack1Button has no say in which pack is shown. LastPlayedPackId is never set from the click, and the game goes on using the old pack.

I'll make InitPack public and have it take the pack id. The startup method then only looks up UserData and PopupController. LoadPack first sets LastPlayedPackId, then calls InitPack(packId) on each click. I prefer this to only updating LastPlayedPackId before enabling the object, because the startup method runs only once while LoadPack runs again for each pack button. InitPack passes _levelButtons.Length to UserData.InitPack, which probably sets up per-pack data and is probably safe to repeat. That still needs a look.

Other code reads LastPlayedPackId, so it has to follow. The in-game music check tests only pack 0's source. The remote unlock hardcodes pack 0. A test should click Pack1Button and check that pack 1's locked state appears on Level1. It should then play Level0 and land in GameScene with LastPlayedPackId equal to 1.